The plate class for the jalebi item, like several neighbouring gameplay scripts, reaches its own component members in an odd, noisy way. It writes `base.transform` and `base.gameObject` everywhere, and it passes `value:` as a named argument to every `SetActive` call. Nothing is broken, but the style differs from how Unity scripts are normally written and from what people expect. It makes the file harder to read and to diff.

The goal is to bring this class in line with the plain idiomatic style the other scripts are moving to. Behaviour must stay exactly the same: unlocking, serving, double-tap handling, trashing and resetting the plate.

Right now JalaibiPlate calls `base.transform.parent.gameObject.SetActive(value: true)` when it unlocks. It passes `base.gameObject` to `plateManager.clickedOnPlate` in two places, one of them after a one-second wait in a coroutine. It also uses `base.transform` for the trash tween, the raycastTarget toggles, the activeSelf check, the reset to `originalPosition`, and the scale-back tween. None of this is wrong. Inside a MonoBehaviour subclass, `transform` and `gameObject` resolve to the same inherited properties whether or not `base.` is written. The `value:` label on `SetActive` only names the single bool parameter.

So the job is purely cosmetic. I drop the `base.` qualifier on `transform` and `gameObject`, and I pass the bools positionally. I could go further, for example cache `transform` or collapse `transform.gameObject` into `gameObject`. I choose not to, because that changes more than the style pass intends and widens the review surface. I keep `transform.gameObject.activeSelf` and `transform.gameObject.SetActive` as they are, just without `base.`.

One edge case worries me: whether Plate or anything between it and MonoBehaviour declares its own `transform` or `gameObject` member. In that case the unqualified name would still bind to the inherited one, so the meaning holds. But if this class itself had a shadowing field, removing `base.` would change the target. I still need to check Plate for that before editing. The lambdas passed to `OnComplete` capture `this` either way, so closures behave identically. I also leave `base.name`-style uses alone where they appear in other scripts.

The same cleanup runs across FruitSaladMaker, FruitHolder, FruitSalad, AdOn4_3 and GlassHolder_SugerCane, so this file follows their pattern. A behavioural test should confirm a few things. Unlocking activates the parent and hides `lockOfPlate`. Serving calls `clickedOnPlate` with the plate's own GameObject. Trashing disables raycasts and tweens toward `trash.position`. Resetting deactivates the object, restores `originalPosition`, and re-enables the Image raycast after the scale tween.